The OT document form control in forms/doc does not build cleanly. Its contract id is declared twice across the partial class, and its taxonomy save does not clearly use the logic-layer taxonomy class. Saving an OT should keep the contract across postbacks and still store the chosen taxonomy path.

Today controles_seg_doc_documento_ot declares a plain `Private m_int_idContrato As Integer`. A plain field is lost on every postback. The other piece of this partial class keeps the contract in a ViewState-backed member under the same name, so this field is now a duplicate declaration and has to go. I am commenting it out with a note pointing to the other piece instead of deleting it, so that anyone reading this part knows where the contract lives. I still need to check that every use of m_int_idContrato in this part reads and writes through that member.

The taxonomy step builds an unqualified `New Taxonomia`. The class that saves the path in gen_taxonomiaObjeto is samm_logica.Taxonomia, and the bare name probably does not resolve to it here or collides with another type. I will qualify it as samm_logica.Taxonomia at this one call rather than add an Imports, which could bring in new ambiguities elsewhere in the file. The call and its arguments stay the same, and the step still runs only when resultado is "" and tr_taxonomia is visible.

A test should save an OT with the taxonomy row visible and check that the chosen ids become the active rows for "doc_documento.ot" and that the earlier path is inactive. A second test should check that the contract id survives a postback.